On the Q0100 "Participation in Assessment" page, the base setup runs before the answer controls for Q0100A, B and C exist. Anything that setup applies to answer controls can miss them. The page should be fully set up for all three questions, consistent with the other question pages.

Right now `base.Initialize(mlstQuestions, "Q0100", ...)` runs first, and the three `BuildQuestionInterface` calls for pnlQ0100A, B and C come after it. A comment on another page says Initialize sorts out "title, tables and security". That work probably walks the answer controls, so any it handles per control never reaches controls built afterwards. The fix is to call Initialize after the three builds and before the restacking block, which keeps the pattern the same across the question pages. The alternatives would be to have BuildQuestionInterface apply that state itself, or to make Initialize re-run later. Both touch shared base code and are a wider change than this ordering problem needs.

The restacking comment warns that the panels must be repositioned in order using their built bottoms. I still need to check that Initialize does not resize any panel, because that would leave the restack stale. The other question pages get the same reordering. A test should load Q0100 with saved answers and with restricted access, and check that the controls in all three panels reflect both.